The copy design model no longer builds against the framework's current entity and association types. It still expects the old file iteration association shape, the old reference and graph edge property names, a replication-lag helper method, and server file arrays with the old member names, all of which have since been reworked. The gathering, validation, restriction and copy steps need to compile and behave exactly as they do now: cloaked parents filtered out, attachments optionally dropped, no-RefId restrictions reported, and circular references re-established. This matters because copy design is unusable until it builds again.

The gathering step regathers associations with library contents and attachments, drops those whose parent counts as cloaked for that reference type, optionally strips attachments by treating an empty RefId as an attachment, and then loads the parent folders of the associated children in one batch. Validation later walks every definition's children and collects the kept, non-attachment file associations that have no RefId. Each such definition gets one restriction whose message lists the child names below the text. The copy pass builds a graph from the root references, breaks cycles, and afterwards re-establishes the removed edges per destination. All of this is written against members that have moved: the association's parent and child iteration properties, a reference type id with an IsReference flag, a RefId extension method, a reference's EntityDefinition, edges with Source and Destination, and a server file array exposing File.

The cause is a rename and reshaping of the currency types around this class, not a logic fault. So I want to change only the names and keep every condition and ordering the same. The association is now a FileRelationship with ParentFile, ChildFile, RefId and IsAttachment. References and graph edges name their ends Parent and Child. The cloaking filter is the one spot where meaning could drift. It passed whether the association is a reference. I now pass the negation of IsAttachment. That is probably equivalent, because the code treats file associations as either references or attachments, but I should confirm there is no third kind that would flip the cloaking decision.

The RefId check moves from the extension method to string.IsNullOrEmpty, so both null and empty RefIds still count as attachments. I don't want a new helper for this. The replication-lag block now opens an IgnoreReplicationLagScope on the web service manager rather than calling a method on it. The using block keeps the scope tied to the same reads of download tickets, BOMs and ids. Server identifiers now read EntityMasterId from our file iterations and Files from each array, and the dictionary stays keyed by master id. The BOM parent check needs the BOM passed to IsParent, because a component can only tell whether it is the parent by looking at its own BOM. The condition, that a Secondary parent component clears the BOM when m_removeBOMObjectParents is set, does not change.

Two usings are needed. One brings in the framework interfaces. The other aliases Folder to the vault currency entity, because the connectivity web services namespace also has a Folder and the loaded parent folders must be the currency kind. Other files in this partial class and in the file manager already use these shapes. LoadParentFolders takes file iterations, so passing ChildFile stays correct. I still need to check that nothing else in this class refers to the old edge or reference members.

Edge cases: a root reference whose Child is null still has to be filtered out before problem definitions are computed. A destination reached by several removed edges must still get only one establish action, which the HashSet over edge.Child ensures. A definition counts as having outgoing edges only if it appears as a removed edge's Parent. If I get Parent and Child the wrong way round here, the circular reference pass breaks without any error.

Tests should cover the following. Associations with a cloaked parent disappear. With attachments excluded and removal on, only associations with a RefId remain. A definition with two reference children lacking RefIds yields exactly one restriction that names both children. A cyclic pair of files copies, and the reference is put back once per destination. The server identifier map matches master ids to current file ids.